Printing PMO referrals fails whenever one of the examinations has no employee sex, which happens when 1C did not send it. The whole referral build throws, so no documents print at all. A missing sex should be allowed: the referral should still print, with the sex left empty. Birth date and factors stay required.

Today PmoReferralTemplate copies pmo.UserIsMale with a null-forgiving `.Value` into a non-nullable bool. A null from LpPmoView therefore throws InvalidOperationException while the template is constructed, and probably fails the whole referral run. The summary comment says outright that the view must supply sex. Sex is data that 1C sometimes leaves out, so that rule is too strict. The birth date comes from the same view, but the comment keeps it required, and I'll leave it as it is.

I could default null to false, but that would print "male" or "female" wrongly. Making the property `bool?` and assigning it directly lets the [TemplateValue] output stay empty, which is what the documentation will promise. I still need to check how the template engine renders a null bool. It has to come out blank and not throw, and any conditional template field built on UserIsMale has to handle null. I'll update the summary comment to drop sex from the required fields and note that a missing sex stays empty. A test should build a referral from an LpPmoView whose UserIsMale is null and check that no exception is thrown and the sex field is empty. It should also check that a null birth date still throws InvalidOperationException.